The non-conformance data access class gives no simple shared way to create a report row under a key the caller picks, or to remove a report by its key. Callers that need to set up a known non-conformance report and clean it up afterwards, such as tests or tools working next to the store location, welder and weld batch tables, have nothing to use. I want to be able to write just the first-page details of a report under a chosen NCRID and later delete that row by NCRID. Both calls should handle their own connection and report failures clearly.

As far as I can see, the NonConformance data class has its read and update code in earlier regions. It has no shared entry point that puts in a new row with a caller-supplied NCRID, and none that deletes one. The sibling classes for StoreLocation, mWelder and mWeldBatch are getting shared Delete methods at the same time. I want NonConformance to match, so whoever sets up data across these tables can create and remove it the same way in each.

For the insert I will write only the columns a report has when its first page is filled in. Those are NCRID, LocationID, PileNumber, the two reference parts NCRRefPre and NCRRefSuf, NCRCategory, NCRDescription, NCRPhotoPath and CreatedDate. Everything else stays NULL until the report is updated. The caller chooses the NCRID rather than letting the database generate one and handing it back. That way the caller already holds the key it needs for the later update, read or delete, and the method can stay a plain Sub. Each string parameter that arrives as Nothing goes in as DBNull. An empty string is stored as an empty string, not NULL, and I am leaving that difference alone on purpose. The GUIDs and the date are value types, so they are always written.

Each method opens and closes its own SqlConnection inside a Using block, with a parameterised SqlCommand. This is the same pattern the sibling Delete methods use. I considered letting the caller pass in a connection or transaction so that setup and teardown could roll back together. Nothing else in these classes works that way, though, so I am keeping to the self-contained style. Error handling also follows the house pattern. A ThreadAbortException is rethrown unchanged. Any other exception is wrapped in an ApplicationException whose message names the method, either "clsDBNonConformance.Insert" or "clsDBNonConformance.Delete", and the NonConformance table, with the original exception kept as the inner exception.

There are some edge cases I am aware of. Delete does not check how many rows it affected, so deleting an NCRID that does not exist quietly does nothing, which is what a cleanup call wants. The insert uses SqlDbType.DateTime, so a date outside that type's range will fail and come back as the wrapped exception. A duplicate NCRID will fail the same way. The string parameters are NVarChar without an explicit size, so the provider takes the size from the value, and over-long text will be rejected by the column itself. LocationID very likely refers to StoreLocation. If so, cleanup has to delete the non-conformance row before the store location row. I still need to check the schema to confirm that ordering.

Apart from the sibling Delete methods already going into the other data classes, I expect no other code in this class needs to change. Existing update and read methods should keep working on a row created this way. I still want to check that none of them assume that columns I leave NULL are filled in.

A test should insert a row with a fresh GUID and a real LocationID, then read it back with the existing retrieval code. It should check that every written column round-trips, and that passing Nothing for a string gives NULL. It should then delete by that GUID and confirm the row is gone. It should also call delete again, or with an unused GUID, and confirm that no exception is thrown. Finally, a failing insert such as a duplicate NCRID should come back as an ApplicationException whose message starts with "clsDBNonConformance.Insert:" and that carries the inner exception.